The delivery-note line key (PKNotaEntregaRenglonBO) should carry the same screen context as the delivery-note header, not a separate line-level one. The file should also compile against AuxiliarDefinicionBO, which is used as a type rather than a namespace, so line and header keys resolve consistently.

Both constructors of PKNotaEntregaRenglonBO set Contexto to IdPantalla.NotaEntregaRenglon. The copying constructor calls base(obj), which skips the empty constructor, so it has to assign Contexto itself. The file imports AuxiliarDefinicionBO with a plain using, which treats it as a namespace. Sibling files refer to AuxiliarDefinicionBO.IdPantalla qualified, so it is probably a class that contains IdPantalla. I'm switching to using static so IdPantalla resolves unqualified while the constructor bodies stay short. Writing the qualified form everywhere would also work, but it adds noise to every assignment, and the other key classes are moving to using static too. In those classes, line keys are also moving to their header's id, for example FacturaCompra and PlantillaCompra.

The value must change in both constructors. If only one changes, a key built by copying gets a different context from one built empty. Any other references to NotaEntregaRenglon in the project still need a look. A test should check that both constructors leave Contexto equal to IdPantalla.NotaEntrega.